In the MenuDataTests fixture, each call to the Answer helper creates a new timer for auto-answering dialogs without getting rid of the previous one. Tests that call Answer more than once can leave old timers firing on stale answer queues and leak handles. Each call should start clean.

Answer builds a fresh answer queue and message list, then assigns a new Timer with a 100 ms interval to oTmr, hooks AnswerOpenDialog to Tick and starts it. If a test calls Answer a second time while the earlier timer is still alive, that earlier Timer object is only dropped from the field. It is never stopped or disposed, so it probably keeps ticking and calling AnswerOpenDialog. That handler then competes with the new timer for the same oAnsQ, and answers can be consumed twice or out of order.

The least intrusive fix is to dispose any existing oTmr right before replacing it. Disposing a running timer stops it, so I don't need a separate Stop call, and the Nothing check covers the first call. I'm not detaching the handler, because the disposed timer won't raise Tick again. I'll also drop a stray blank line nearby. A useful test calls Answer twice in one test and checks that each queued answer is used exactly once.